The chart form tests DisplayOptionsShowTheGraphAsAreas and the pie test both drive the Display Options dialog the same way. The user picks a display type in the list, the test records how many display values the dialog offers, then closes it. Each test carries its own copy of that block, and the only difference is the display type. This repetition makes the tests harder to read, and any change to how the dialog is driven has to be made twice. The goal is one shared description of this user step, with each test saying only which type it picks, while the tests check exactly what they check today.

Today each of the two tests declares `int Values = -1` and registers an `OnModal<DisplayOptionsDlg.TDisplayOptionsForm>` handler. Inside it, the handler loops over `Dlg.DisplayTypeCombo.Items` and sets `ItemIndex` where `get_Objects(i)` cast to `LRTypes.TDisplayType` equals the wanted type. It then calls `Dlg.DisplayTypeComboChange(Dlg.DisplayTypeCombo)` by hand, reads `Dlg.DisplayValuesFrm.displayValuesCheckList.Count` into `Values`, and clicks `btnClose`. Finally the test runs `View.ActionGraphOptions.Execute()` so the modal dialog opens and the handler fires. The area test compares against `dtArea` and the pie test against `dtPie`. Everything else in the block is identical, including the explicit change-handler call, which the tests need because setting `ItemIndex` in code probably doesn't raise the change event.

I'll pull this into a static helper in the test class. It takes the `LraChartForm.TLra_ChartForm` view and the display type, runs the same handler and `Execute`, and returns the captured count. Returning the count, rather than passing a variable in by reference, keeps each call site to a single line. It also lets the area test ignore the value while the pie test asserts `Assert.Equal(6, Values)`. I'll keep the `-1` starting value inside the helper. If the dialog never opens, the caller then gets `-1` back, and the pie test's assertion fails plainly instead of the count silently being skipped.

I could go further and have the helper also assert the resulting `DisplayOptions.DisplayType` or the series type. I'd rather not. The area test checks `TAreaSeries` and 60 points, while the pie test checks other things, so those assertions belong to each test. The helper should stand for the user's action only: pick a type, close the dialog. Its doc comment says that, and it replaces the inline "user picks the areas" comment, which would no longer fit a generic helper.

Some behaviour has to carry over unchanged. If the type isn't in the combo, the loop leaves `ItemIndex` as it was, and the change handler still runs. That matches the current code, and the helper should not add a guard that changes what the tests exercise. The order of operations matters too: `OnModal` must be registered before `Execute`, and the count must be read after `DisplayTypeComboChange`, since that call is what fills the values list. Both orderings stay as they are now.

The other test files are getting the same kind of clean-up, with repeated session-creation and CSV-writing steps moved into helpers, so this change fits the wider tidy. No production code changes. The tests themselves are what confirm the refactor: the area test should still see `dtArea`, an area series with 60 points, and the pie test should still get 6 values and `dtPie`. If both pass with the same assertions, the extraction has kept their behaviour.